The impact analysis should read program source only where it can narrow the verdict: SQL programs that may or may not use the damaged columns. Today it reads source for the wrong programs. The service must also keep working with the updated analyzer's parameters.

Right now, when the change breaks specific columns and the source can be recompiled, the service reads the source text for any reference whose `Access` has the `FileAccessKind.Reads` flag. That is the wrong test. A native program opens the whole record format, so its verdict comes from the level check, and knowing which columns it names changes nothing. Only SQL access, as with PGMD and PGME in the test models, lets the analyzer look at the text. There it can tell a real use of CLIFAX apart from CLIFAXES and choose between Review and None. So I gate on `FileAccessKind.Sql`. That also avoids reading source for native programs, where the text would only mark them and not refine anything. The existing conditions on `columnasRotas` and `ruta.CanRecompile` stay as they are.

The analyzer's `Analyze` parameters are probably renamed, so the call has to pass `systemName` and `runAt` instead of `connectionSystem` and `checkedAt`. The values stay the same. A test should pin down three things: only SQL references end up in `SourceText`, a native reference with broken columns does not, and empty text is never stored.